The invoice write-back to source bills still checks the audit status against the old bill-state audit enum. The rest of the codebase now uses the shared auditing status from the web models. The invoice code should test for "audited and passed" the same way, so invoiced amounts keep being written back only after an invoice passes audit.

The invoice domain code reads `ifaudit` from the bill. It compares that value with `(int)BillState.AuditState.Audited` in two places. When an invoice is added, an unaudited invoice returns early. When an invoice is removed or reversed, the `InvoiceMoney` write-back runs only for audited invoices, and otherwise only the status is recalculated. Other application code is moving away from the old per-area enums. It now uses `TelriDor.Web.Models.Auditing.IfAuditStatus`, with values such as `OriginalDraft`, and `BillType` and `BillHandleState` are being consolidated the same way. So this file should compare against `IfAuditStatus.AuditedPass` too.

I'll write the fully qualified name inline rather than add a using. That avoids clashing with any other `IfAuditStatus` or `BillState` already in scope. This is only correct if `AuditedPass` has the same integer value as the old `Audited`, because `ifaudit` comes from stored data. I still need to check that. A test should confirm that an audited-pass invoice updates `InvoiceMoney` on the source and an unaudited one does not, for both the add and the reverse path.